Sprite draw code inside the IxdaRo namespaces refers to `director.ScrollManager` unqualified. This no longer reliably binds to the top-level `director` type: the name can resolve to a different `director` nested under IxdaRo. Drawing code must keep using the global scroll manager.

Every sprite `Draw` here calls `director.ScrollManager.GetScreenLoc(...)` for the screen position and `director.ScrollManager.cannedDepth[0]` for scale. The code is inside namespaces such as `IxdaRo.sprites.gore`. C# resolves `director` by searching the enclosing namespaces from the inside out before it reaches the global namespace. So any `director` declared in an enclosing namespace such as `IxdaRo` takes precedence over the intended global one. I think a `director` now exists closer in, which causes a compile error or a wrong binding. A rename is not an option, because that is a larger change. Adding usings or aliases in each file is also weaker than an explicit `global::director`, which binds to exactly the intended type in any namespace.

The same fix goes into every sprite, physics and item file that uses this pattern. I also drop the now-unneeded `using IxdaRo.encheats;` where it appears. The call arguments stay the same, so positions and scales do not change. A test should check that the project compiles and that `GetScreenLoc` and `cannedDepth` come from the global `director`.